Some generated message classes refer to field types under names the runtime's message base class does not define, such as PROTO_INT32, PROTO_LIST_OBJECT, FIELD_TYPE_STRING or ARRAY_TYPE_MESSAGE. Because of that they fail to compile. Those messages should build against the existing base class unchanged, with each name meaning the matching EDataType value.

The message base class holds m_field_list and m_field_size and builds its fields through init_fields. Every field type comes from EDataType, written as DT_INT32, DT_STRING, DT_MESSAGE, or DT_ARRAY plus an element type for lists. The generated messages that fail do not use those names. They use PROTO_* and FIELD_TYPE_*/ARRAY_TYPE_* spellings, which resolve to nothing in the base class. Regenerating the messages or editing them by hand would be fragile. Instead I give the base class constants under those names, each set to the matching EDataType expression. The PROTO_* group is public, probably because it may be referenced from outside subclasses. The FIELD_TYPE_* group only has to be visible to derived messages, so it is protected. The list forms follow the existing DT_ARRAY-plus-element convention, so they mean exactly what a hand-written DT_ARRAY + DT_INT32 would mean.

The same problem reaches beyond this file. Some generated code also uses wire-type and field-type names on ProtoWriterStream, and some uses class names such as FieldType or PDT in place of EDataType. Those need matching aliases, plus a look at how ProtoField sees the DT_* names. Any name defined twice must agree with its twin. A test should compile a message that uses each alias and check that it produces the same field list as one written with DT_* values.